The literal 33554432 is written out in dozens of places: as the maximum text length passed to the catalog readers in the table, index, temporal and designer scripting code, and as the length bound on default and check expressions. A reader cannot tell that these all mean one limit, and changing it means hunting down every copy. The limit should be defined once and used everywhere.

Right now every call to Skripte.LiesAsync or Skripte.LiesServerAsync passes 33554432 as its last argument. That number is probably the longest string the reader keeps. In this file the column query, the index lookup grouped by i.name, and the check on the computed expression at z[14] (kept only if its Length is at most 33554432) all repeat it. Other places do the same: default and check constraint expressions, the temporal query, the fixed-role lookups and the Designer schema and type queries. The risk is drift. If one copy is edited, an expression that one reader returns could be thrown away by a length check elsewhere.

I'm adding a single Skripte.MaxText and swapping in a reference at every site, with no change in behaviour. The comparisons stay exactly as they are, so `<=` here and `>` in the skip checks still line up at the boundary. The other files have to change together with this one, and a search for the leftover literal should show whether any site is still missed. Tests should confirm that an expression whose length equals the limit is kept and one a character longer is dropped.